The code that reads the scene state ("s0") does not build, or binds to the wrong class. Inside the MaxTool namespace, the name Sferen resolves to the scene form, not to the communication class. Reading scenes over serial and LAN should work again with the communication class.

This class keeps a comSferen field typed as plain Sferen. It creates it with new Sferen(sp) for the COM port or new Sferen() for LAN, then calls PortReceive("s0") or Lan("s0"). Form1 holds a field of type Sferen for the scene form, so there is probably a form class MaxTool.Sferen next to MaxTool.Com.Sferen. Because this code sits in namespace MaxTool, the compiler finds the form type before anything imported through a using directive. The form has no constructor taking a SerialPort and no PortReceive or Lan methods.

I could rename the form or add a using alias, but writing Com.Sferen at the field and at both constructor calls is the smallest fix. It matches what the send-side class needs too, so I make the same edit there. I still need to check that no member named Com in this class would shadow the namespace. A clean build is the main check, plus reading "s0" once through the serial path and once through the LAN path.